Room elevations get the wrong crop when per-side offsets are set. Depending on which way the crop edge runs relative to the view's right direction, the left and right offsets can land on the wrong side or push a corner inward. Also, when no floor or roof is found above the point, the top falls back to an absolute elevation of 1 ft rather than a height relative to the point, which breaks rooms on upper levels. Each side should grow by exactly its own offset, whatever the view orientation or level.

In AdjustElevationCropBoundaryToFloorRoofAbove, topElevation starts at the fixed value 1 and stays there when the perspective-view ray hits no floor or roof above originPt. That is an absolute Z of 1 ft, which only makes sense on a level near zero. On an upper level the top ends up far below the point. I'll anchor the fallback to the point itself, originPt.Z + 1, so a room with nothing above still gets a sensible top.

The offset block moves pt1 and pt4 by `right` and pt2 and pt3 by `left`, using a fixed sign pattern on elevation.RightDirection. That pattern assumes the bottom edge pt1→pt2 runs against RightDirection. When the crop loop comes back the other way, every horizontal term flips: the named offsets go to the wrong sides and the corners move inward instead of outward. I could rebuild the rectangle from min and max along RightDirection, but that would reorder the corners that CurveLoop.Create relies on. It is simpler to test the dot product of (pt2 − pt1) with RightDirection. If it is positive, I use a negated local rightDirection and swap left and right. The existing sign formulas then stay valid for both orientations. The vertical terms use UpDirection and need no change.

A test should open a room, set distinct side offsets (2, 3, 1, 0.5 for north, east, south, west) and create the north elevation. It should assert the crop's X and Z extents exactly: min X −0.5 and max X 13, which is west growing by 0.5 on the left. It should run for both RoomElevationHeight.RoomHeight and BottomOfFloorOrRoof with no floor above. The other cardinal elevations probably deserve the same check.